Map items break in scenes that have no object named Map. Exclusive badges that are not positional stay visible even when out of range. The cleanup meant to run when an item is disabled, such as cancelling a pending activation, never runs. All three should behave correctly.

When the item initialises, it reads mapController.deviceLocation.x to compute pixelDimension. mapController is only assigned when an object named Map exists, so without one this line throws instead of computing anything. I will fall back to latitude 0f when the controller is null. That matches the default cache's latitude, and it keeps GeoTools.PixelDimension as the single source of the value rather than hard-coding a dimension. In Update, hide is forced to false for any badge whose badgeTypeClass is "Exclusive". Only positional exclusive badges should bypass the range check, so I am adding positional to that condition. Because && binds tighter than ||, beacons are still always shown.

The lifecycle methods are named OnEnabled and OnDisabled. Unity only calls OnEnable and OnDisable, so CancelInvoke(nameof(Activate)) and the isActive branch after it are currently dead code. Renaming them makes that cleanup actually run. It will then also run on destroy and scene unload, so the rest of OnDisable still needs a look to confirm it copes with being called then. Tests should check three things: an item spawned with no Map object does not throw; an out-of-range, non-positional exclusive badge is hidden; disabling an item before Activate fires cancels that activation.